Two things in the dungeon are broken. First, the auto-target toggle in the input settings does the opposite of what it shows: when ticked, auto target is off. It should start off with an unticked box, and ticking it should turn auto target on. Second, tapping Resurrect on the death screen does not bring the hero back. The player stays on the death screen. Resurrect should play its rewarded video and then return the player to the fight with full health. If the hero dies again, the normal death and leave flow should still work.

Right now `GameManager.AutoTarget` sets `autoTarget = !toggleAutoTarget.isOn`, and the HUD builds `ToggleAutoTarget` with an initial value of true. The box shows ticked while the flag reads false, so what the UI shows and what the game does disagree. I could keep the inversion and relabel the toggle, but that leaves the two tied together by an odd rule. I'd rather make `autoTarget` mirror `isOn` directly and build the toggle unticked. Then the default stays off and the box matches it.

For resurrection, `ButtonResurrect` plays the select sound and then does nothing else. I'll have it show the rewarded video, with `onRewardedVideoFinished` and `onRewardedVideoClosed` as callbacks. The revive path already restores `HP_cur`, but it never clears `deathOnce` or sets `playerChar.alive` back to true. A revived hero would therefore be stuck in a half-dead state and probably couldn't die a second time, so both need resetting there. The death screen's button row also needs to come back each time the death show ends, because a resurrection hides it; I'll hook an activation on the "ShowEnd" event. The scene-built hero needs an "AttackTrail"-tagged sprite so the resurrection has a trail to clear.

The tests should pin down the following. Clicking `ToggleAutoTarget` once leaves both `isOn` and `autoTarget` true. After Resurrect, the screen state is GAME, the hero is active, and `HP_cur == HP_max`. The hero can then die again, and `ButtonDeathLeave` still works, with maxRaids recorded and the return to base.